The palette's module list has no tests covering how individual modules are treated. That means being limited to certain companies, being outdated, and being disabled. I want UI tests that prove the list groups and sorts modules correctly and leaves out hidden ones. Without tests, regressions in what users see would go unnoticed. The test project needs sample modules for each of these cases.

The test helper file already has small subclasses of TestModuleIf that override a few properties each to describe a single scenario. TestModuleNeedsBase, for example, sets isMissingBaseSoftware and a base software name. The new UI tests call setAvailFunctions with this test assembly and then check the grouped names in TREE_AcScriptModulesLoaded. So each rule the list applies needs its own module in the assembly that triggers exactly that rule. I'll follow the same pattern. One module has ModuleLimitedToCompanies "ACME;B*". Another has "ACME;*", where the wildcard probably opens it to everyone. One module sets isOutdated and one sets AcScriptItemEnabled to False.

Each module gets a distinct AcScriptItemName_DISPLAY so the test can name exactly which entries show up. The expected list includes "Tests\Open" but not "Limited". That pins down that the wildcard entry lets the module through while the restricted pattern hides it for the test company. Whether the outdated and disabled modules are hidden, or only shown differently, needs checking against the list code. The test should assert exactly what the list does with them.